The DataManager tests check more than the code promises. They assume every art book group ID is a multiple of ten with member IDs one to nine above it, and that the test IAP ID maps to a positive shop item. These depend on the loaded data, not on logic, so the tests should check only guaranteed behaviour.

Right now the ID test walks every group from DataManager.GetAllArtBookGroup(). It asserts that group % 10 is 0 and that each ID from GetArtBookIDsByArtBookGroupID lies 1 to 9 above the group. The IAP test also asserts that GetShopItemIDByIAPID(iapId) is greater than 0. Both facts probably come from the current data tables, not from rules the lookups enforce. A data edit could break them with no code change, and they don't catch real regressions.

I'll drop the group loop and the positive shop item assert. I'll keep the checks that describe real lookup behaviour: IsGroupID and IsJigsawID on fixed IDs, an empty result for a non-group ID, the IAP info count, and the fallbacks for unknown IDs, including 0 from GetShopItemIDByIAPID("unknown"). Without the loop, the System.Linq using is unused and goes too. The sibling test files are not all being trimmed this way: UserDataTests loses assertions, but BonusTests and PlayerDataTests gain new ones.